Some helper methods in the printing code are harder to read than they need to be. getPur keeps its scaled value in a variable called sTop, which is a misleading name. WriteGermanDate sets a placeholder string and then overwrites it before returning. The methods should read plainly and return exactly the same strings as before.

getPur parses val as an invariant-culture decimal, multiplies it by dF, rounds the product with Convert.ToInt32 and returns it as a string with any comma replaced by a dot. The local holding that value is named sTop, which reads like it belongs to a top margin rather than a "Pur" value, so I'm renaming it sPur. Only the name changes. The parse, the rounding and the replacement stay exactly as they are. WriteGermanDate sets dateString to an empty string, immediately overwrites it with the "dd.MM.yyyy" formatting, and returns it. Returning the formatted value directly gives the same output with less noise.

The same date helper appears in other classes, including one wrapped in a pointless switch on a flag. Those copies and the string helpers get the same cleanup, so the style stays consistent. Behaviour must not change. A test could pin that getPur("1.5", 2) returns "3" and that WriteGermanDate formats a DateTime with a time component as a date-only "dd.MM.yyyy".